The SalesOrderLine_DispatchApproval details screen refers to data-layer column names through the short type names DispatchOrder and Manufacturer. Inside this screen's namespace those short names are probably ambiguous or bind to the wrong symbol, because other screens and silos across the solution share the same names. The screen should always bind its header values and its manufacturer filter to the DispatchOrder and Manufacturer silo field definitions in the common data layer. Behaviour must stay exactly as it is, and the project must build cleanly wherever similarly named screens exist.

The data-binding routine fills the header properties from SCREENDATA.CacheItem whenever DispatchOrderID is set. That covers ConsignmentClientID, DispatchApprovedAssetCount, IsComplete, IsMixedRepatStockCage, IsRepatriation, IsSingle, IsSpecifiedSerialNo, OwnerClientID and SubtitleText. Each call to GetSingleValue passes a column-name constant such as DispatchOrder.Fields.ISCOMPLETE, with True as the second argument. Later, the filter panel loads APSV.DataLayer.Manufacturer.Get() and initialises ManufacturerIDFilterComboBox with Manufacturer.Fields.MANUFACTURERID as the value member and Manufacturer.Fields.MANUFACTURERNAME as the display member. Every one of those references uses the short names DispatchOrder and Manufacturer and relies on imports to reach the silo classes.

That reliance is fragile. VB resolves a short name by searching the enclosing namespaces before the imported ones. The RepatAssetAction screen shows the hazard plainly: inside Namespace RepatAssetAction.Details, the expression RepatAssetAction.Fields is meant to reach a silo class that has the same name as the screen's own namespace. Here the screen's namespace is SalesOrderLine_DispatchApproval.Details, so the clash is not with the containing namespace itself. Still, there are probably screen namespaces or other types called DispatchOrder and Manufacturer elsewhere in the project or in its imports. Either could capture the name or make it ambiguous. I want each reference to point at exactly one thing.

I'll write out GALROREN.Common.DAL.Silos.DispatchOrder.Fields and GALROREN.Common.DAL.Silos.Manufacturer.Fields in full at each use. The other options are an Imports alias at the top of the file, renaming the clashing screen namespaces, or a Global. prefix. An alias would be a new name that every screen has to invent and keep consistent. Renaming screen namespaces has a much wider reach than this fix needs. The full path is wordy, but it reads the same in every file, and a search-and-replace across the other screens can apply it mechanically. If even the root GALROREN name could ever be shadowed, Global. would be the stronger choice. I'll check whether anything in the project declares a GALROREN namespace or type beneath these screens.

The change must not alter behaviour. The constant names stay in this file's upper-case style, and VB compares names without regard to case, so the sibling DataBinder's PascalCase spelling of the same fields makes no difference. The second argument to GetSingleValue stays True. The DispatchOrderID IsNot Nothing guards stay in place, along with the empty Else branches. The ConsignmentClientID fallback that checks _cfg.IsInitialised when there is no dispatch order also stays, and it doesn't touch these field references. The FailureCategory filter setup doesn't reference either silo name, so it stays as it is.

The same qualification is needed wherever a screen reaches these silos by short name. That includes the other DataBinder for dispatch orders, the manufacturer filter in SalesOrderLine_BatchDestructionApproval, and the RepatAssetAction tab captions and FileRef download fields. The SalesOrderLine fields read by another DataBinder need it too. Other screens probably use Manufacturer.Fields or DispatchOrder.Fields in the same way. Those still need a look, because any that are left would fail the same way once the conflicting name is in scope.

A test should first confirm that the project compiles with the conflicting names present. After that, load a sales order line that has a dispatch order and check that every header property gets the same value as before, including the nullable Integer and String fields when the cached value is null. Load one without a dispatch order and check that those properties are left alone. Finally, check that the manufacturer filter combo still uses manufacturer IDs as its values and manufacturer names as its display text.